The static class of extension methods that forwards Attach and Detach on IRecyclable to Attach_Override and Detach_Override should go away. It only adds a second way to reach the same methods and is a leftover from an earlier port. Callers should use one clear API.

Today IRecyclable_ExtensionMethods defines two generic extension methods. Attach takes an IRecyclable<TContents> and a content value and simply calls Attach_Override. Detach calls Detach_Override. They add no checks or state. The doc comment says they were ported so callers would use Attach and Detach instead of the override methods, but the copy they were ported from is not part of this code. The wrapper layer is dead weight and its comment refers to something that doesn't exist here, so I want to remove the whole class rather than keep or reword it.

The risk is any caller that still writes recyclable.Attach(x) or recyclable.Detach(). Once the class is gone, those calls will no longer resolve unless something else with those names exists. I need to search the project for such call sites and point them at Attach_Override and Detach_Override directly. Only this file is changing, so I expect none remain, but the build is what confirms that. The interface and the notify-related types that follow it stay as they are.